When drawing a preview of the current selection in the 3D scene, the set of drawn cells is wrong. The computed area ignores the horizontal extent properly and misses the last row and column. Some selected cells are not shown, and cells outside the selection may appear. The drawn preview should cover the whole selection's footprint, including its edge cells.

The bounds-computing code in SScene3D seeds a RectInt from the first selected cell and then widens it over the rest of the selection. The seeding is broken. yMin takes relativeCoords.y, but yMax takes relativeCoords.x, and xMin and xMax are never set, so they keep the RectInt's default values. The expansion loop starts from these bad values, so the box can come out too small, too large or shifted. Then the draw loop walks q from yMin while q < yMax and r from xMin while r < xMax. Because the max is exclusive, the top row and rightmost column are skipped. That includes the single cell when only one cell is selected.

I'll seed all four fields from the first cell's coordinates, with x going to x and y going to y. I'll change both loop comparisons to <= so the bounds are treated as inclusive, which is what min/max over cell coordinates gives. I'd rather do that than add one to the max values, because those values may be used elsewhere as real extents. A test should check that a single-cell selection draws exactly that cell. It should also check that a rectangular multi-cell selection draws every cell, including its last row and column.